The evaluation form still reads and writes its edition setting, opens help and loads its form strings through the older `Common` helpers. The login, main and server-connect forms now do all of this through the shared `Class5` module. The evaluation form should use the same shared module. Then the `UseEdition` value it saves and restores lives alongside every other WinPIM setting, and help and localized strings behave the same as on the other forms.

Today the evaluation form writes the chosen edition with `Common.WriteIniSetting("WinPIM", "Setting", "UseEdition", Edition)`. On load it reads the value back with `Common.ReadIniSetting(..., 1)` and picks the option button from it. It opens help with `Common.ShowHelp(Me, 260)` and loads its captions through `Common.objCommon`. The other forms now go through `Class5`: `smethod_1` for reads, `smethod_15` for help and `common_0.ResourceLoadFormStrings` for strings. This form is left on a separate path. If the two paths keep settings in different stores, the edition picked here may not be the one the rest of the application sees.

I'll keep each call's arguments exactly as they are and only change the target. Reads go to `Class5.smethod_1`, writes to `Class5.smethod_2` and help to `Class5.smethod_15`. That keeps the section "Setting", the key "UseEdition", the default of 1, help ID 260 and the tab-separated message sent to `frmMain.txtMsg` unchanged. The `Class5` names are unclear, so I'll check that `smethod_2` really is the write counterpart of `smethod_1` before relying on it. `Common.GetRemainingDays` has no replacement among the shared calls I've looked at, so I'm leaving it alone. Whether it should move too still needs a look. A test should save an edition, reopen the form and confirm the same option is checked. It should also check that a missing key still falls back to the default of 1, and that help and form strings still load.